In LivePreviewBindings, the sentinel mEndPreview sits in a "Private Fields" region at the very bottom of the class, after all the other regions. Readers looking for the class's fields don't find it where they expect. The class should open with its fields so the layout is easy to follow, and its behaviour must stay exactly the same.

Right now mEndPreview, a public static readonly object kept only as a sentinel and compared by reference, is declared in a "Private Fields" region at the end of LivePreviewBindings. Everything else comes before it, so the one field the rest of the class relies on is the last thing a reader meets. I'm moving that region, with its doc comment and declaration unchanged, to the top of the class, ahead of "Public Fields". I'm not renaming it and not changing it from public to private, even though the region name suggests private. Other code probably compares against LivePreviewBindings.mEndPreview, and changing its visibility would risk breaking those callers.

Moving it means the #region/#endregion pairs at the tail have to stay balanced. A stray #endregion or a missing one breaks the build, so I'll check the nesting carefully. Tests are needed, because moving a static field changes where its initializer runs in the textual order of static initialization. A clean build alone is not the check.